Paging through discovered resources gives unreliable results. When listing a platform connection's discovered resources for a job starting from a given Id, the page returned is not guaranteed to be the lowest Ids at or above that cursor, so records can be skipped or repeated between pages. Likewise, the list of unique source resources comes back in no defined order, and its Id cursor does not select the most recent ones. Paging should be deterministic and cursor-consistent.

In GetPlatformDiscoveredResources the query filters on PlatformConnectionId, DiscoveryJobId and Id >= greaterThanOrEqualId, then calls Take before any ordering, and only sorts descending afterwards. Without an ordering in front of Take, the database may return any `take` matching rows, so the page boundary is arbitrary. I'll sort ascending by Id first so Take picks the rows closest to the cursor. After that I keep the descending sort, so each page still comes out newest-first. In the unique-id method, both branches do Select SourceUniqueId, then Distinct, then Take. In the cursor branch the earlier OrderByDescending probably does not carry through Distinct, so the sort is likely lost. The other branch never sorts at all.

A plain OrderBy after Distinct can't sort on Id, because only the key is left at that point. So I group by SourceUniqueId and sort the groups by the highest Id in each, newest first, before selecting the key and taking. That gives "most recently discovered resources first," and with a cursor it still only considers rows with Id <= lessThanOrEqualId. Tests should seed more rows than `take`. They should check that the first query returns exactly the lowest qualifying Ids in descending order. They should also check that the unique-id query returns keys ordered by their latest Id, with the cursor taken into account.